In the image-overlay masking code, the mask and the zero-filled background buffer are sized through local variables that only copy the source width and height. They add noise and hint that the sizes might differ. Simplify this with no change in behaviour.

Right now the block reads `Width` and `Height` from `src`, and the overlay `image`'s size into `Width2` and `Height2`. It then copies `Width` and `Height` into `Width3` and `Height3` and uses those copies only to build `mask` and `background_d`. Nothing reassigns them in between, so they are plain duplicates. A reader might think the buffers are meant to differ from the source size, or that `Width3` is some third measurement. I'll drop the copies and pass `Height, Width` straight to both `Mat` constructors. The order stays rows first, then columns.

I'm not renaming `Width2` and `Height2` or changing `rect2`. That rectangle still takes the smaller of each pair, and the ROI copy into `background_d` still depends on it fitting inside the source-sized buffer. Outputs should be the same bit for bit. A simple check is that `mask` and `background_d` still match `src` in rows, columns and type when the overlay is larger or smaller than `src`.